Writing a Pro Tools session export fails outright whenever one of the fixed hex byte strings from the string table holds a pair of non-hex characters. The conversion should be more tolerant: write such a pair as a zero byte and carry on, rather than abandoning the export.

Right now the export loops over strHexValues two characters at a time. It converts each pair with Convert.ToByte(sub, 16) and writes the byte as headerEndmarker104. If the pair is not hex, that call throws, the catch further down logs the exception, and the write stops partway through. An odd length also throws, in Substring, for the last pair. I want to keep that case as it is, because a truncated table entry is a real fault. A bad pair should instead become a zero byte. So I am switching to byte.TryParse with NumberStyles.HexNumber. It leaves 0 in the out variable on failure, and the loop writes it and moves on.

The same pattern appears in another format writer, at three spots that write blub. Those need the same treatment so both exports behave the same way. The comments above both loops also need rewording. A test should run a conversion end to end and check that it completes and produces output.